The coin admin dialog lists coin designs and shapes by 32-bit integer IDs, but coin data IDs are moving to 64-bit values, so the dialog's lists and cell factories no longer match the IDs the rest of the coinage code hands them. The admin screen should list and open every design and shape by its full ID with no truncation, and the dialog's list element should be reliably available once the dialog is composed.

Today GuiCoinAdmin composes an AddCellList<int> for both the Design and Shape tabs, and HandleCreateDesignCell and HandleCreateShapeCell take an int id, which they pass to CollectibleUtils.GetCoinDesign. With IDs widening to long elsewhere, the element type has to become long throughout: the generic argument on both AddCellList calls and both handlers' parameter. Casting back down to int would silently drop the high bits of an ID and make the wrong design resolve, so widening here is the correct fix rather than narrowing at the boundary. Both handlers currently call GetCoinDesign even for shapes; I leave that as is, though it probably deserves a separate look.

I also want _listElement to be set right after Compose by fetching it with SingleComposer.GetCellList<long>("list"), because later code calls _listElement.Bounds.CalcWorldBounds() and the FetchAllCoinData callback presumably fills the list; the lookup must use the same long type or it would not match the composed element. Both tabs share the key "list", which works because only one AddIf branch is active. I still need to check that GetCoinDesign and FetchAllCoinData accept long IDs. A test should check that an ID above the int range appears in the list and resolves to the correct design.